The client sync request code is hard to read and review. Throughout it, server reply items are turned into model objects in a roundabout way: a throwaway instance is built only to fetch its type, and the result is then cast. Most boolean and integer results are just called "flag". A few names are simply wrong: the device/hardware lookup stores its result in a variable named after member types, and the pay-method list is called "categories". I want each local named for what it holds and the conversions written plainly. Behaviour must not change at all.

In this class, every place that turns a JObject from a server reply into a model does it like this: `item.ToObject(new Cashier().GetType()) as Cashier`. The same pattern covers employeeInfo, MallOrder, inventoryinfo and MemberExchangeInfo. Each call builds an instance only to read its type, then casts the result with `as`. Newtonsoft offers the generic `ToObject<T>()`, which maps properties by name in the same way and returns T directly. I use that throughout. The mapping is unchanged: fields the type lacks are still dropped, and the code that sets rowno after conversion reads as before. The only small difference is that the old form briefly constructed and discarded an instance. That hardly seems to matter, though I still plan to check that none of these model constructors has a side effect the callers depend on.

The other problem is naming. CheckIsOnline, UpdateMallOrderStatus, CheckHasNewVersion, the mobile-binding method, GetMemberinfo, GetMemberExchange and UpdateMemberExchange all return a local called `flag`. The discount check and the verification-code check return an int also called `flag`. I rename each one after what it means: isOnline, updated, hasNewVersion, bound, found, hasData, authResult and verifyResult. The comments on the int results already describe three states: -1 when there is no reply, 0 when the server rejects, 1 when authorized or verified. The new names fit that description. In the discount-auth method there is an else branch that sets the value back to -1. The variable is initialised to -1 and nothing else touches it on that path, so I remove the branch without changing anything. I leave verifyResult's flow alone. Its no-reply case already returns the initial -1 and shows nothing.

Some names are actively misleading. The method that calls /device/dict.do keeps its result string in `memberTypes`, so I rename it hardwareInfo. checkPayMethod builds its list in `categories` and names each `category`, clearly left over from a category query. They become payMethods and method. In GetMemberExchange, a local JObject is named `memberinfo`, which is also the name of a model type used in the same signature. Renaming it memberJson removes that ambiguity and keeps the call to GetMember the same.

I am not widening the scope into logic. I leave the rest as it is, including the empty catch in CheckIsOnline, the direct `obj["msg"].ToString()` reads, and the differing user-message behaviour between methods. Each method should return exactly what it did before for the same server reply. Other files are getting the same treatment in this pass, such as the login-mode field and parameter names in the window and services. Nothing in this class depends on them, and no public signature here changes, so callers need no update.

Edge cases to check: if an array element is not a JObject, the `foreach (JObject item in array)` cast throws exactly as before, because the loop shape is untouched. `ToObject<T>()` on a valid JObject never yields null where the old `as` did not. The returned object is still added to the list or caller collection with no added guard.

Tests should pin down the mapping and the return values. For fixed JSON, each list method should produce objects with the same property values, with rowno running 1, 2, 3 in reply order. CheckHasNewVersion should return true only when synstate is "1". The discount and verify methods should return -1 for a blank reply, 0 for a server rejection and 1 for success. GetMemberExchange should return false when a success reply has no data object, and should copy member details only when memberinfo is present.